In the DAV list, opening a new service order should create its tab with the same title-plus-image-path call (an empty path) used elsewhere. The row-loading code that clears the lock image should also be simpler, without its layered column-count and null checks.

Today the "Nova Ordem Serviço do DAV" action calls NovaAba with a title, the control and TipoAba.DefinidoPelaClasse. Other callers, such as the menu handlers, pass a title, an image path (often "") and the control. The tab manager is gaining an overload that takes titulo, caminhoImagem, controle and tipoAba and forwards to the image-aware NovaAba. So I'll pass "" as the image path here. That puts this tab on the same creation path as the rest, rather than the bare title overload, which now only forwards to NovaAba(titulo, controle). The permission check and the GerarOSDAV call stay as they are.

In the row-loading handler, the current code checks the column count and tests both image and dav for null before clearing image.Source on unblocked rows. I'm reducing it to reading dataGrid1.Columns[1] and testing !dav.bloqueado, as the EntradaSaida and Devolucoes handlers are doing. This relies on column 1 holding an Image and on every DataView item being a DAV. If either assumption fails, the code now throws instead of skipping the row, and that risk should be weighed before relying on it. A test should check that unblocked rows end up with no lock image, that blocked rows keep theirs, and that the new tab opens with the expected title.